In GetParameterValue, the colon position is held in a variable called `num`, so a reader has to work out what it means. The name should say that it is the colon's index. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

GetParameterValue finds the first colon with IndexOf and stores its position in `num`. If the colon is the last character, it returns an empty string. Otherwise it takes the substring after the colon and strips matching quotes from both ends. The name `num` says nothing about the value, and the same vague naming shows up across the project. Elsewhere, comparer code is also moving from `num` to names like `sign`. Renaming the variable to `colonIndex` makes the empty-value check and the Substring offset read naturally.

This is a pure rename with no logic change. The case where there is no colon (IndexOf returns -1, so the method takes the whole string) behaves as before, because the comparisons and the offset are unchanged. Nothing outside the method refers to this local. Inputs like "-tempfile:C:\a.txt", a trailing colon, and quoted values should still give the same results as before.